When a weapon is equipped from the weapon details popup outside battle, the hero who already holds it keeps it too, so two heroes end up sharing one weapon. Equipping a weapon on a hero should take it out of the previous holder's hand.

EquipWeapon puts the weapon into rightHandWeapon when Right is asked, or when Any is asked and the right hand is free. Otherwise it goes to the left hand. It never looks at who held the weapon before. So when the Knight takes the Mage's wand, the Mage's rightHandWeapon still points to the wand. The holder can be found with weapon.GetComponentInParent<Hero>(), since the weapon probably sits under its hero in the hierarchy. I clear whichever of that hero's hands references the weapon, before assigning it to the new hand.

Edge cases: a weapon with no holder is left alone. Re-equipping on the same hero also clears its old hand first, which is what we want when moving a weapon between hands. Reparenting the weapon's transform may still need a look elsewhere. The test should equip the Mage's wand on the Knight through the popup button and assert five things: the popup's first three texts, that there are two buttons, that the wand is in the Knight's left hand, that the Mage's RightHandWeapon is null, and that the popup is closed.